Code that uses the display-units enum in the PRIRORA.NetworkTypes namespace can only name units through their long prefixed names. Callers and serialized data that use short unit names such as Bpm, BPM, Hz, Meters or Seconds fail to resolve. Those short names should work as aliases of the existing units.

The enum currently defines distance members such as DistanceCentimeters and DistanceFeet, and these just reuse the DisplayUnits* values. DistanceFeetAndInches is the only one with its own literal value, 16. The plain unit names are missing, so anything that parses or references a unit by its short name cannot find it. Other code probably needs those short names. I plan to add the aliases as extra members that point to the same DisplayUnits* constants. Each alias then carries exactly the same numeric value, so nothing that stores or compares these values changes. I am adding both BPM and Bpm because both spellings are likely in use.

There is one edge case. When several members share a value, converting a value back to a name returns only one of them, and which one is not specified. Any code that turns a value back into a string still needs a look. A test should check that each alias equals its DisplayUnits* counterpart and that parsing the short names succeeds.